The generated test level feels badly tuned. The enemy takes too long to kill, and the drawer on the cabinet slides too freely: it flies open or keeps moving after a tug. Tune both so the level plays better and the drawer feels controlled.

The Scenes builder sets up the enemy with an EnemyHealth component whose health is hard-coded to 60, alongside a slow NavMeshAgent speed of 1.2. Since the enemy is slow, most of the time is spent whittling down health, and 60 makes the encounter drag. Dropping the value to 40 shortens the fight without touching movement or the claw setup. The drawer is a Rigidbody tied to the kinematic cabinet body with a ConfigurableJoint along Vector3.forward. Nothing damps its motion, so once pushed it keeps gliding until the joint limit stops it.

I could add joint damping or a friction material, but setting Rigidbody.drag to 5 on level.Drawer is the smallest change and slows the drawer's linear motion right away. Angular drag doesn't matter, since the joint probably locks rotation. That still needs checking. I'll also check that whatever opens the drawer applies enough force to overcome the new drag. A test should confirm the built level's enemy starts at 40 health and the drawer's drag is 5.